Lua scripts can read and set a FairyGUI GObject's text, but they have no way to react when the object is clicked. We want Lua code to get a GObject's click event and attach or detach its own handler functions. That way UI behaviour can be written in Lua instead of C#.

Today the GObject wrap registers only __tostring and the text property, so the object's onClick EventListener is invisible from Lua. I am adding a read-only onClick property. Its getter fetches the object from the first stack slot, reads obj.onClick and pushes the listener with ToLua.PushObject. It is wrapped in the same try/catch pattern as get_text, so a nil or destroyed receiver gives an "attempt to index onClick on a nil value" error. There is no setter, and it is registered with null. Scripts should not replace the listener, only add to it.

Pushing the listener is only useful if Lua can call methods on it, so EventListener needs its own wrap with Add and Remove. Both accept EventCallback1 or EventCallback0. A Lua function passes the EventCallback1 check first, so it is added as the one-argument form and receives the context. Both wraps also still have to be registered in the binder. Probably a test should check three things. Reading onClick returns the same listener twice. A Lua function added through it fires on click. Remove with the same function stops it firing.